Several methods in this DTM source file hold a value in a local variable that is used exactly once on the next line: a boolean return status, the universal command revision, and octet-string arrays read from the dataset. This clutters already long methods. Please tidy these spots so the values flow directly to where they are used, with no change in behaviour.

I have four small places to tidy. In the try block, returnStatus is set to true and immediately returned. In the "univCmdRev" case, objValue is converted with Convert.ToInt32 under the current culture's NumberFormat into a local, which is then assigned to intHARTSupported. In two DTM_OCTETSTRING branches, the result of GetItemCurrentValue(svdObject, false) is cast to int[] into a local data, which is passed to ConvertToString. Each of these temporaries is written once and read once, so it adds lines without adding meaning. I inline them. I keep the explanatory comment about univCmdRev going through EDPHARTSupport, since the intent it records still matters.

Inlining preserves evaluation order and exception behaviour. The cast to int[] still throws InvalidCastException at the same point, and Convert.ToInt32 still throws FormatException or OverflowException at the same point. The surrounding catch blocks see exactly what they saw before. I do not restructure the trivial try block that now just returns true, because that would be a bigger change than tidying. A parallel cleanup in another file inlines the MessageBoxButtons local. Existing tests for HART support level parsing and octet-string display should pass unchanged.